Deserialization helpers need hardening. Turning the JSON text "null" into a model should fail with an ArgumentException, not hand back null. Reading a model from a JWT must handle real base64url payloads ('_' or '-', no '=' padding). A token without dot-separated parts should raise an ArgumentException.

Real tokens are base64url-encoded and unpadded, so a plain base64 decode of the middle segment probably fails on them, or on '_' and '-'. I want the payload segment mapped back to standard base64 and padded to a multiple of four before decoding. The existing ToModel path should then deserialize it into the model. A deserializer returning null for "null" would push a null reference into callers typed as non-null, so ToModel should raise an ArgumentException there instead.

The tests pin three things. First, "null".ToModel<Payload>() throws. Second, a token whose payload comment says it contains '_' and lost two '=' decodes to Name "a?>~" and Type Statement, through the byte-array overload of ToModelWithJwt. Third, the string "no-dots" given to ToModelWithJwt throws an ArgumentException rather than an index or format error. Both the byte and string entry points should probably share one validation path.